In 天井設置機器の一括設定 (frmUnitSet), the 径別変更 button for ducts opens a "ダクト変更" dialog that has only OK and Cancel and changes nothing. Users need to choose a duct kind for each duct size of the shown unit. Every duct of that size should then change the same way a cell edit or the 一括変更 dialog changes it, and be marked for 適用. A size left blank stays as it is, and ducts of a locked kind (A0/A1) are never touched. Today the only choice is one kind for all ducts or editing row by row.

Today frmRevDuct is a bare form. Its constructor builds OK and Cancel buttons in code, sets the title to "ダクト変更", and wires the accept and cancel buttons. Nothing reads or writes frmUnitSet.flexDuct, so the dialog closes without effect. The companion frmRevDuctAll gets a real implementation at the same time. That one applies one chosen kind to every unlocked row: it writes the name to column 2 and the code to column 8, puts 1 in column 5, and sets frmUnitSet.mintRevSw. I want the per-size dialog to change rows in exactly that way, so 適用 treats them the same.

The form becomes a designer-backed class. The buttons leave the constructor, and the form needs a grid flexKei and a hidden list lstSyurui, which the designer part still has to declare. On Load I copy frmMain's kind names into a pipe-joined ComboList for flexKei's column 1. I fill the local lstSyurui with frmMain.lstSyurui's codes, keeping the index order frmRevDuctAll relies on. Then I walk flexDuct. I skip rows whose column 8 is A0 or A1, and I add one flexKei row per distinct size from column 1, using FindRow on column 0 to avoid duplicates. Each new row starts with a blank kind. A size that only locked rows have never shows up, which is right because nothing of that size could change.

On OK I walk flexDuct again and skip locked rows. I find the row's size in flexKei and map the chosen name back to an index with frmMain.cboSyurui.Items.IndexOf. A blank or unknown entry gives -1 and the row is skipped. An index past the end of lstSyurui is skipped as well. Matching rows get the name, the code and the column 5 mark. mintRevSw is set only when at least one row really changes, so leaving every size blank and pressing OK does not flag the unit as edited. I considered keeping codes inside the grid. But a ComboList carries only display text, and the parallel hidden list is the pattern frmRevDuctAll already uses, so I stay consistent with it. I also considered reusing frmRevDuctAll with a size filter. That would need a size chooser and would still force one kind per run, while a per-size grid handles several sizes in one step.

Edge cases I want to check. Sizes are compared as strings via CStr, so the match is exact text. The FindRow call passes its case-sensitive flag as False and its full-match flag as True, which I intend for whole-cell matches. Locked rows are excluded in both passes, so a locked row sharing a size with unlocked ones stays unchanged. Cancel never touches flexDuct. Load refers to frmMain's cboSyurui and lstSyurui, and OK to frmMain's cboSyurui, so those lists must stay aligned by index.

A test should use a unit with two sizes plus an A0 row. Set a kind for one size only. Every unlocked row of that size should get name, code and column 5 = 1, while the other size and the A0 row stay unchanged. It should also check that an all-blank OK leaves mintRevSw as it was, and that a size belonging only to locked rows is not listed.